UI_TipHelp uses throwaway local names that say nothing about what they hold. In the setup loop, `aa` tracks the last button that gets activated. In `SetPage`, `saa` holds the split description text IDs. Anyone reading or changing this help-tip code has to trace each use to work out its meaning. These locals should get names that state their purpose, the way similar cleanups are renaming `ggg` elsewhere. Behaviour must stay exactly the same, including which buttons show and how page text is built.

In the setup loop, `aa` starts at -1 and is set to `c` each time a button at index `c` falls within `m_db.TitleTextID.Count` and is activated. Once the loop ends, it holds the index of the last shown button, or -1 if none was shown. That makes `lastShownIndex` an accurate name. In `SetPage`, `saa` is the result of splitting `m_db.DescTextID[nIndex]` on '/'. Each non-empty element is an ID string that gets passed through `Convert.ToInt32` and then `FLLocalizeMgr.Instance.Find`, so `descTextIDs` describes it. The poor names are the whole problem here. The logic itself is fine for this purpose.

I'm renaming only and leaving the structure alone. The split-and-join code could be tightened, but that would mix a behaviour risk into what should be a safe cleanup. Both names are local to their methods. The only thing to check is that neither new name collides with a field or another local in the class; a compile will catch a clash with another local, but not a local that shadows a field. The empty-string checks on each element, the special handling of element 0, and the newline joining via `string.Format` all stay as they are.

Because nothing observable changes, the best test is a clean build plus a quick check of the help tip. The right number of buttons should be active and named with the reversed index, and a page whose description has several '/'-separated IDs, including empty segments, should still render one localized line per non-empty ID. The matching `ggg` to `getGold` renames in the map-clear web handlers are the same kind of cleanup and need the same build check.